When the cloud fetch comes back as a conflict, the distant copy and its token are thrown away. Only a successful fetch is remembered. A later LoadFromCache therefore has nothing to work with when it tries to handle the conflict. A conflicting fetch should keep its result, the same way a successful one does, so conflict handling can use the distant data.

Right now the fetch callback stores cloudResult in _latestDistantSaveResult only when the result is EUserSettingsResult.Success. That branch can itself turn the result into Conflicting, and it caches the cloud values. Any other result, including a fetch that the provider already reports as Conflicting, is passed to onCompleteCheckForConflict and the previous cache is kept. So in the case where the distant copy matters most, LoadFromCache probably sees an old result or a null one. The fix is an extra branch for Conflicting that stores cloudResult. The comment on the field and the comment in the callback should then say that a conflicting fetch also sets the result.

I only assign the field in this branch. I don't run it through the Success path, because the extra processing in that path (caching cloud variables, its own conflict check) may not apply to data the provider already flags as conflicting. Other failure results still leave the old value in place. A test should fetch with a provider that returns Conflicting, then check that _latestDistantSaveResult holds that result and that LoadFromCache uses its copy and token. It should also check that a failed fetch does not replace what is already stored.